The channel-handling code in this class names some types with long fully qualified paths while the surrounding code uses short names. That makes it harder to read and maintain. The references should read consistently in short form, with no change in behaviour.

When the channel is recreated, the code aborts the old channel and builds a new `ServiceWrapper` over `KNmRdeliBD.ServiceReference.IAppService`, passing `valueA` and `valueB`. When the channel is closed, it checks `((IClientChannel)com).State` against `System.ServiceModel.CommunicationState.Faulted` and aborts rather than closes. Nothing is broken. The problem is only that these two spots spell out full namespaces, while `IClientChannel` right next to them is already used unqualified. That suggests `System.ServiceModel` is probably imported already.

I'll shorten both to `IAppService` and `CommunicationState`. I won't leave them qualified or add aliases. Since only this file changes, I need to confirm it has using directives for `System.ServiceModel` and `KNmRdeliBD.ServiceReference`. I also need to check that no other `IAppService` is visible from `KNmRdeliBD` that would make the short name ambiguous or bind to the wrong type. A clean compile is the real test. Behaviour stays the same: abort on faulted, close otherwise.